When a mail or appointment fails to export, for example because the Office 365 server is briefly unreachable, Resume does not bring it back. The failure event fires and the item is lost. What we want: Resume exports every item that failed earlier in the session, using the content of its original EML or ICS file, and raises success for it. Resume with nothing saved should still just report completion. After StopMailboxWriter, which should report success, a later Resume should export nothing. Without this, any network blip quietly drops mail.

Today, in the writer, Resume checks a flag called `m_isItemSerialised` that belongs to the writer itself. It never looks at the engine's flag of the same name, and that engine flag is what `SeriliazeFailedObject` probably sets. The failure paths also never save anything. The else-branch that raises `RaiseOnExportFailure`, and the branch that handles failures on the thread, only raise events. So there is nothing for Resume to replay, and its check on the writer's own field is probably always false. The first fix is to read `m_objOffice365Engine.m_isItemSerialised`, which means that field has to become internal. The second is to save the failed item before each failure event is raised.

I am putting the saving in one helper, `SerializeFailedItem(Folder, GenericMessageItem)`, and calling it from both failure paths. It builds a `SerializeParams` from the item and its folder. It adds the file bytes in `TempEmlBytes`, taken from a Mail's `m_strEMLFilePath` or an AppointmentItem's `ICSPath`, and passes everything to the engine. Reading the bytes at the point of failure matters because the temp EML/ICS file may be deleted before Resume runs. Other item types get a null path, and `File.Exists(null)` simply returns false, so they are saved without bytes. The helper logs any exception and swallows it, so a failure to save never hides the original failure event.

Separately, the engine's StopMailboxWriter never sets `isSuccess`, so it reports failure even though it has set `isExportStopped`. Tests should cover three cases. First, a mail that fails while the server is stopped is exported by Resume, the events come out as failure then success, and the stored MIME equals the EML bytes. Second, Resume with nothing saved raises completion. Third, after StopMailboxWriter, Resume exports nothing.